The two tax calculation routines in this class look up a product's fiscal classification, but the call now fails to compile. The lookup `obterProdutoClassificacaoFiscal` expects the product identifier in its native type, not as a string. The calculations need to build again and keep finding the same classification for each company and product.

Both calculation methods start with `retVal = 0`. They call `ZenriVia.Model.ProdutoClassificacaoFiscal.obterProdutoClassificacaoFiscal`, passing `empresaId.ToString()` and `produtoId.ToString()`, and return 0 when the result is null. The lookup probably changed its second parameter to take the product id in its own type, so the string conversion no longer matches the signature. The fix is to pass `produtoId` as it is and keep `empresaId.ToString()` as the first argument, since only the product parameter seems to have changed.

I'm not adding an overload that accepts a string, because that would keep the extra conversion and a second path into the lookup. I still need to check the model method's current signature and search the project for any other callers that pass a string. The null check and the early return of 0 stay unchanged. A test should confirm that a known company and product pair still finds its classification, and that a missing pair still returns 0.